The encoding ranking table in the resource combiner is built in a way that fails if two of its entries compare equal, which could happen if `Encoding.Default` matches one of the fixed encodings on some runtime. The combiner should always load, with the higher-ranked encoding winning.

Right now `_rankedEncodings` is a static dictionary filled with a collection initializer. That initializer calls `Add` for each pair: `Encoding.Default`, UTF7, UTF8, Unicode and UTF32, ranked 1 to 5. `Add` throws on a duplicate key. Because this runs in a static field initializer, a collision would surface as a type-initialization failure and make the whole combiner unusable. `Encoding.Default` depends on the platform, so I cannot rule out that on some runtime it equals one of the others. The usual candidate is UTF8, but whether the two compare equal depends on encoding equality details that I still need to check.

Switching to index initializers assigns through the indexer, which overwrites instead of throwing. Entries run in order, so if Default coincides with a later entry, that entry's higher rank wins, which is the sensible result. I prefer this to guarding each insert by hand because it keeps the table declarative. A test should pin down that the type initializes and that UTF7, UTF8, Unicode and UTF32 keep ranks 2 through 5.